Some local variables in this management class have names that mislead readers. The out parameter that receives the attendance period start date is called egyebOsszegSor ("other amount row"). The dictionary of employment records keyed by personnel number (DisplayTorzssz) is called TajJb, which suggests it is keyed by a TAJ (social security) number. Both names make the attendance-period and UMF file-processing code harder to follow and review. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the attendance block I pass two empty strings by ref to m_attendanceManager.SetAttendancePeriod together with jb, dtStart and dtEnd. I then parse the first one into AttendanceStartDate with Helper.StringToDate and the second into dtEndDate, and compute the TimeSpan between them. The second string is already called stringDateTo. The first is called egyebOsszegSor, which describes nothing about its contents. It is plainly the start of the period, so I'll call it stringDateFrom to pair with stringDateTo. I'm only renaming it. The argument order and the parsing stay the same, so the start/end semantics can't flip.

In the UMF directory routine a Dictionary<string, OpusJogviszonyber> is filled from the generated user list. For each user it keeps the jb whose Kilepes compares at or after today's sDate, and it skips keys it already holds. The key is user.DisplayTorzssz, a personnel number, not a TAJ number, so the name TajJb is wrong about its key. I'll rename it torzsszamJogviszonyber. That covers the ContainsKey/Add pair and the argument passed to each new JobEntryMovement. I'll keep the first-wins behaviour on duplicate personnel numbers exactly as it is. The JobEntryMovement constructor parameter name probably deserves the same check, but changing it is not needed here.

All of these are locals, so nothing outside the methods depends on the names and no callers need updating. Similar cleanups are going on in sibling management classes. A test here would only need to confirm that behaviour is unchanged. The attendance span should still be computed as end minus start from SetAttendancePeriod's output. The UMF run should still build one entry per distinct personnel number and pass the same map to every file's job. A clean compile is the main check.